When the backend fails while I save my profile, the app clears my avatar or background, the loading panel stays up, and nothing tells me what happened. A failed save should keep my current picture, hide the loading panel and show an error message.

Right now, when the image upload throws a WebException, the catch block reads and discards the error body. Execution then falls through to the update call with an empty temp, so the stored avatar or fondo name gets blanked. On top of that, ex.Response can be null when there is no response at all, and then the using block throws. In the save coroutine, only a "-1" in the reply counts as failure. Network and HTTP errors from wGuardarDatos are not checked. The failure path does nothing visible and leaves the loading panel on.

My plan is to guard the null response and stop the upload coroutine there, so no update is sent and the saved name stays as it is. In the save coroutine I'll also treat isNetworkError and isHttpError as failures. I'll add an else branch that calls PanelCargandoFalseDatos and shows a new ErrorGuardar text in the PopUp for three seconds, then hides both. The success branch should close PopUp as well. The test selects an avatar, then points mainPath at a failing route and saves. It should check three things: ErrorGuardar appears, the loading panel is hidden, and user.avatar is unchanged. Finally it waits for the error to clear before it goes on.